The content tests are hard to read and slow to change. Each one hand-rolls its own 30-second stopwatch loop. Some of those loops give up without saying what they waited for. Restarting the plug-in is copied between test classes, with try/finally clean-up in each. The comments point to "Job 9–12" numbers that mean nothing to a newcomer. The picture and moving-GIF checks are spread over more tests and worlds than they need. I want the same behaviour covered with less code, and every wait failing with a clear message. Comments should describe features, and the helpers other test classes need should be shared rather than duplicated.

Today each wait in this test class is a hand-written polling loop on a Stopwatch. Wait runs frames until an enabled control matches, and after 30 seconds without one calls Assert.Fail with a printout of the screen. Put spins until the sign's text changes but simply returns whatever is there after 30 seconds, so a put that never lands only shows up later as a confusing assertion. The moving-GIF test has its own loop for the RawImage, followed by a separate Assert.NotNull. Plays is a fourth variant that steps ten frames at a time. PreviewTests and PlaceTests already wait with world.Until, which takes a condition and a description, so I want to use that here as well.

Restart is the other duplication. ContentTests keeps a private Restart that destroys the Plugin's GameObject, runs a frame and makes a new "BepInEx_Manager" with a Plugin on it. PreviewTests repeats the same steps inline. Both leave the new object to the caller, which is why try/finally blocks wrap the checks. I plan to give the world a Restart of its own so every test calls world.Restart() and the blocks go away. That only works if the world destroys the restarted plug-in when it is disposed, so I need to check that before leaning on it.

Where I wait on a control's index, I capture it inside the Until condition: the index of the first enabled match in GuiDriver.Controls plus one, greater than zero when found. That keeps Wait's one-based return value. In the GIF test, capturing the image inside the condition makes the NotNull check redundant, because Until has already failed if the image never came. The 30*10 and 30*60 frame runs in the missing-file test stay as they are. After putting the file back, though, I wait for the GIF to play again rather than sampling once.

I also want to cut the number of worlds. MovingGifPlaysAsAScreenAndIsRestored checks playback after a restart. GifStaysStillWithoutMovingOrItsFile already restarts and waits for a moving GIF to play, once its file is back. So the first test can drop its restart half and be renamed MovingGifPlaysAsAScreen. TransparencyOffAndLitPictureDrawEveryPixelUnlit builds a second world with its own small.png only to turn transparency off through the Settings tab. I fold it into PngBecomesGlyphsInItsColours: set PluginConfig.PngTransparency.Value to false directly, open the Picture page on the next sign (Open with a sign index of 2), pick the file, press "Lit by the scene" and put it. Then I check for 64 "■", no glow, and a recipe that is neither Transparent nor Glow. Setting the value directly no longer exercises the toggle in Settings. The Settings tests in PlaceTests probably cover it, but that needs a look. I also have to make sure the config value does not leak into later tests.

PlaceTests had its own Images helper and created the folder itself. I make Images and Png internal so it can call ContentTests.Images(world.Folder), which also creates the folder. The "Job N" comments across these classes become plain feature names such as "Picture import", "Moving GIF" and "Art library". The unused System.Diagnostics using goes.

The tests should still pin down the same behaviour. The first picture yields 48 glyphs without green. The second, with transparency off and scene lighting, yields 64 glyphs without glow. A moving GIF shows a RawImage whose texture data changes over five frames while the text widget is off. A moving GIF whose file is gone stays a still after a restart and plays again once the file returns, while the unticked one never plays. Every wait that times out should now name what it was waiting for.